The coroutine in the tutorial's first mission that watches for the player car stalling and then ends the chase is named FIXBUG. The name says nothing about what it does. It should have a name that states its purpose, so the code reads clearly and is easier to maintain.

The start method stops any earlier watcher held in `cor`, starts the FIXBUG coroutine, and then sets the player's AI path. The doc comment above FIXBUG already gives its job: it counts how long the car is stalled, a speed of 1 or more restarts the count, and it fires EndChase once enough time passes. Going by the comment's example of stalled from t = 100 with EndChase past 120, that is about twenty seconds. "FIXBUG" reads like a temporary hack label rather than a description, so I'm renaming it to EndChaseWhenStalled, which matches the comment. I'm leaving the body alone.

The only call site in this file is the StartCoroutine call, so it has to change with the name. Because the method is started by direct reference and not by a string name, the compiler will catch any call I miss. I should still search the project for any string-based StartCoroutine("FIXBUG") or inspector references, though that is probably unnecessary. Behaviour does not change, so beyond making sure it compiles there is nothing new to test.